In the alliance detail view, the handler for the description input field has a truncated, misspelled name ("Descript") that matches none of its sibling handlers. It is confusing to search for and read. It should be named consistently with the other description-related handlers. The view's behaviour must not change.

In AllianceDetailView, every input element is wired up in OnEnable and unwired in OnDisable. Each handler is named after its element: HandleJoinButtonAction, HandleSaveDescriptionButtonAction, HandleCancelDescriptionButtonAction. The one for descriptionInputText is called HandleDescriptInputAction. That clipped "Descript" makes it the odd one out, and anyone searching for "Description" to find all the description logic misses it. The method reacts to a SELECT action when input.IsConsideredClick() holds. I am leaving that body untouched.

The fix is a pure rename to HandleDescriptionInputAction. I don't want to restructure the subscriptions or fold the handler into another one, because that would go beyond a naming fix. The method is private, so the rename should only touch the declaration and its two references. The one edge case is the unsubscribe: the -= in OnDisable must use the same new name as the += in OnEnable, or the handler would stay attached. It is probably still worth a quick search for any reflection or string-based lookup by the old name. To check the change, I want a test or manual run confirming that clicking the description field still triggers the handler, and that disabling the view still detaches it.